The POS guide screen has two problems. First, after guide rows for one store are loaded, switching to another store shows no rows, because rows are fetched only while the table is completely empty. Each store's guide rows should load the first time that store is selected. Second, when an import fails, the rollback throws away every unsaved change in the guide table, including edits the user made before importing. A failed import should undo only what that import added and keep the user's earlier work.

Right now the load path checks `ds.Tables["FOT_PosGuide"].Rows.Count == 0` before merging rows from the database. The existing comment says it outright: after the first load, other stores' rows are never fetched and are only filtered out. When the user picks a second store, the table already holds rows, so nothing is merged and the grid stays empty. I'll change the guard so it asks whether the table holds any row whose PosID equals the current `posid`, using `Select`. If none is found, the merge runs. Rows already cached for a store are not fetched again. A store that has no guide rows in the database will run the query each time, which costs little. The merge query already filters on `IsDeleted = 0` and PosID, so nothing else in it changes.

For rollback, `RollBack` calls `RejectChanges` on the whole table. That also wipes out unsaved edits and deletions made before the import. I'll keep a list of the rows that `importEvent` adds. The list is cleared at the start of each import, and each new row is added to it right after it goes into the table. On failure I remove only those rows, and only if they are still in the Added state. That check skips any row that is no longer Added, so a row that was somehow accepted or detached is left alone. Then I clear the list. The failure message keeps the same text and row number.

Tests should cover three cases. Switching between two stores shows each store's rows. A failed import leaves earlier unsaved edits intact and removes every imported row. A second import after a failure does not touch rows from the first import.